The investment popover keeps reappearing on every launch after the server bumps its revision, even for users who have already seen it. It should show at most once per revision, on the launch that records it, and then stay hidden until the next revision bump.

Today ShouldShow starts from the server's IsEnabled value. It forces false on the first run or when launches are below MinSessionCount. Otherwise it reads InvestmentPopover_Revision with a default of -100. If that stored value is at or above Revision, it sets IsEnabled to true. So once a user has recorded the current revision, every later launch forces the popover on, even if the server turns it off. A lower stored revision is overwritten with Revision, and that launch uses the server flag. That part is what we want. The bug is only the "already seen" branch, which has the polarity backwards.

The fix is to set IsEnabled to false when the stored revision is at or above Revision, and to update the doc comment to match. I'm not dropping the revision check, and I'm not deferring to the server value in that branch, because either would still repeat the popover.

A test should cover three cases. An equal or higher stored revision yields false whatever the server flag says. A lower stored revision yields the server value and stores Revision. The first-run and low-session cases still yield false.